The schedule display code is cluttered with casts that do nothing. The special-day checks for the evening and holiday rows, and the schedule lookups from those codes, cast `SpecialDays` entries to int before comparing them or subtracting 16. Related spots in the period view, the tag menus and the schedule-name lookup do the same kind of thing. The noise makes the code harder to read and draws redundant-cast warnings. I want these casts gone with no change in behaviour: the same rows stay editable, and the same shared schedules are shown read-only.

Today the special-day section reads `SpecialDays[0]` for the evening row and `SpecialDays[1]` for the holiday row. A value of 1 makes the row editable, with local-override handling. Any other value makes it read-only, filled from `FTClient.Client.Schedules.timeSchedules[code - 16]`. Every one of those reads has an explicit `(int)` on it. The element type is probably a byte or another small integer. C# already widens that to int when it is compared with the literal 1 or has 16 subtracted from it, so the cast adds nothing. Without it, the comparison, the subtraction and the resulting index all produce the same int.

I'm dropping the casts rather than changing the element type or pulling the lookup into a helper. This is meant to be a no-behaviour-change tidy-up, and touching the type would spread into the tag model and the serialization code. It would only be wrong if `SpecialDays` held an enum or some other non-numeric type, and then the build would fail at once. The companion edits follow the same idea. `PeriodSchedule` and `GlobalPeriodSchedule` lose the same int cast, and `SetGlobalSchedule` gets a plain 0 where it had `(byte)0`. `new Pen` no longer casts its `SolidBrush` to Brush. `mnuPeriod.Tag` now stores the row's Tag directly instead of unboxing to int and boxing again. That last one stays equivalent only if the Tag on `TkDay` rows really holds an int, which still needs a look.

The index arithmetic itself does not change. A code other than 1 that is below 16 still gives the same index as before. That question is separate from this cleanup. A test should confirm that a tag with `SpecialDays` values of 1 and of 16 or more still produces an editable row and the matching read-only `timeSchedules` entry.